Several test classes (analytics, evaluation, visit, space and probably others) each keep their own copy of the sample photo path and of a small helper that cuts the screen printed after the nth run of a command out of a phone session's output. The copies have drifted apart: they disagree on where the slice starts, and some fail when the command is the last one run. I want one shared path to the sample photo and one helper for reading a command's screen, used the same way everywhere. Then a new test cannot pick up a subtly different copy.

Each test class declares a static Photo field pointing at files/p-mvx-i1bk.png under AppContext.BaseDirectory. Each one also declares a private helper, called Screen in AnalyticsTests and EvaluationTests and After in VisitTests and SpaceTests. The helper finds the nth occurrence of "\n> " plus the command plus "\n" in the output, then returns text up to the next "\n> ". The idea is the same in every copy, but the details differ. AnalyticsTests' Screen starts just after the leading newline, so the slice begins at the echoed command. It takes a length of end minus at, which includes the newline before the next prompt. It passes IndexOf's result straight into Substring, so it throws when no prompt follows. VisitTests' After also starts at the echoed command, but it runs to the end of the output when no prompt follows. SpaceTests' After skips past the command line entirely.

The drift comes from copying. Nobody owns the helper, so each class tweaks its own version. A test that passes in one class can behave differently if it is moved to another. The first variant cannot inspect the screen of a session's final command. The tests work around that by calling Phone.Last. The photo path is the same on every copy, but there is no reason to restate it in each class.

I'll put both on Phone as public statics: the photo path as PhotoFile and the slicer as After. Each test file then gets using static TelviNix.Tests.Phone, so call sites stay short. I'm renaming Photo to PhotoFile on purpose. VisitTests uses both the field and db.Table<Photo>, where Photo is the model type. The shared name shouldn't collide with TelviNix.Model.Photo in any file that imports both. A base test class would be another option. But the helper is purely about phone output, and Phone.Last already lives there, so Phone is the natural home. I'm also picking After over Screen because VisitTests and SpaceTests already use that name.

For the shared After, I need to settle on one set of semantics. I'll include the tolerant end handling from VisitTests: if no later prompt exists, take the rest of the output. That way the last command's screen can be read too. Whether the slice starts at the echoed command or after it doesn't change the existing assertions, because they all use Assert.Contains or Assert.DoesNotContain on rendered widget text. Still, I'll check that no assertion depends on the command line itself being in or out of the slice. Another edge case is a command that never appears. IndexOf returns -1 and the loop's next search starts from 0 again. The helper shouldn't hide that behind a misleading slice, so it needs a look.

Every call site changes mechanically. Screen(output, cmd) becomes After(output, cmd). The nth argument keeps its meaning, so the nth=1 calls for tap bStockSellout and tap btnConfirm still pick the second run. "camera " + Photo becomes "camera " + PhotoFile, including inside CheckIn, Visit, In and CheckOut and the File.ReadAllBytes comparison in VisitTests. Each file's now-unused local field and helper go away. The remaining test classes I haven't opened yet probably need the same treatment.

The existing suites are the main check. They should pass unchanged, apart from the renamed calls, with the same strings asserted. If I add anything, it would be a small test of After on a hand-built output. It should cover picking the second of two runs, stopping at the next prompt, and returning the tail when the command is the last one.